When a DVD rip is cancelled partway through, the program should stop cleanly and leave nothing behind: no partial film.mp4 beside the chosen output name, the status box should read "Encodage annulé", and the start button should become usable again. Today a cancelled rip can leave a half-written video file that looks like a finished one. That misleads users and clutters their folders. We also need a regression test that authors a longer disc, starts a rip, cancels it mid-encode, and confirms no output file remains.

The disc tests build a VIDEO_TS folder through AuthorDisc. It makes a clip with MakeClip at a fixed 2 seconds using "-target pal-dvd", fills the dvd.xml template with the clip path, and runs dvdauthor. A 2-second disc finishes ripping almost at once, so a test has no window to press cancel while ffmpeg is still encoding. I need a longer disc for that, without disturbing the existing callers.

I'll give AuthorDisc an optional seconds parameter that defaults to 2 and pass it through to MakeClip. The existing tests keep calling it unchanged. A separate helper would duplicate the dvdauthor steps for no gain. The new test authors a 40-second disc, moves it into Tray, and picks "film" in the save dialog. It then selects "DVD RIP", clicks demarrer, and waits until f.ffmpeg.Text contains "Encoding:", which shows the encode has really started. After that it clicks cancel and waits for demarrer to be re-enabled. The test asserts that boxencode reads "Encodage annulé" and that film.mp4 does not exist in the folder. Waiting on the progress text instead of sleeping keeps the test independent of machine speed. Forty seconds should be long enough that cancel lands mid-encode; it is an estimate, not a guarantee.

The application side probably needs to change too. The cancel path for the DVD rip may kill ffmpeg without deleting the output, or it may not report "Encodage annulé" for this mode. I still need to check how the rip routine builds the .mp4 path. Deletion has to happen only after the process has exited and released the file. The cleanup also has to run on a real cancel only, never on a normal finish.